When the counter hydrate read on join fails, the player's score is merged as though the stored value were zero. The next bump then writes that in-room score over the real stored one, and the persisted count is lost. A failed read should leave the stored value untouched.

Right now `HydrateAsync` reads the counter row inside a try. If the read throws, the catch logs the error and falls through. `persisted` is still 0, so `mergeUnderLock` runs with it, and the merged candidate goes out through `WriteAbsolute`. That clobbers whatever the row holds. The player also counts as hydrated, so later bumps keep writing the in-room score as the truth. The fix is to return from the catch after logging. The merge and the write then never happen, and the player stays unhydrated, so `BumpCounter` should write nothing. I'd rather skip the merge than keep it, because merging against an unknown value can't be right.

This only helps if a missing answer actually reaches the catch. Until now `Platform.RuntimeData.ReadAsync` folded "no answer" into null, which looks the same as "row absent". So it needs to throw on no answer and return null only when the row really doesn't exist or no uplink is set. The uplink interface also has to tell those two cases apart. `ProjectConfigRunner` reads through the same path, so it should still subscribe after a read that throws. A test should cancel the query, hydrate, then bump, and assert that no scores write goes out and `ScoreHydrated` stays false.